The status of an upload file part is lost when it passes through the persistence repository. Saving a part does not persist its current status, and loading one returns a business object with no stored status. Status should round-trip in both directions so callers can track part progress reliably.

The persistence repository for upload file parts has two mappings. One builds an `UploadFilePart` entity from the business model and the other builds an `UploadFilePartBusiness` (with a `contextGuid`) from the entity. Both copy `Guid`, `Modified`, `Order` and `FileId`, but neither copies `Status`. A comment says Bytes and Status are deliberately left out, yet only Bytes is set by `SaveAsync` after mapping. Nothing fills in Status, so it never reaches storage and never comes back.

I'll assign `Status` right after `Guid` in both mappings and reword the comment so it mentions only Bytes. Bytes keeps its special handling in `SaveAsync`. Status is a plain value, so a straight assignment fits better than more post-mapping code. It's probably worth checking whether anything else sets Status after mapping and would now overwrite it. A test should save a part with a non-default status, load it back, and confirm the status matches.